The PWObjects sources carry a pile of stale using directives and aliases that point at namespaces and attribute types a file no longer uses. Some of them reference other projects, such as configuration, macros, measure plan and analytics, which pulls in dependencies the object layer shouldn't need. Please clean up the imports so each file declares only what it actually uses, with no change in behaviour.

This file imports SYBETRO.Tools.Configuration and SYBETRO.PW.Configuration. It also aliases many single types from SYBETRO.PW.PWObjects.Attributes: Positive, Angle, Predicate, DoubleAccessor, EncodedString, ReferenceSet, EDeviation and EMfgFunction. It still keeps a blanket using of SYBETRO.PW.PWObjects.Attributes, so the aliases are probably redundant, and the two configuration namespaces look unused. I will drop those lines and keep Dim, DimensionTolerance, Vec3DProperty, DoubleProperty and EName, the static Vec3DProperty import, and CustomProperties. The same sweep covers sibling files that drop MsclMacros, MeasurePlan, Stringification, Context, Analytics and similar imports.

The risk is that a removed alias or namespace silently changed name resolution. An alias wins over a namespace import, so if a type such as Angle or Predicate also exists in another imported namespace, for example SYBETRO.Tools.Math or System, removing the alias could make the reference ambiguous or bind it to a different type. I still need to check each former alias against the remaining imports. The configuration namespaces may also have supplied an extension method the file relies on, so I need to look for those too. I won't use blanket global usings, because they would hide the dependency cleanup. The real test is that the solution compiles without new ambiguity errors and that existing serialization and comparison tests still pass.